The prescription screens reach the drug database through two backends: one on the integrated DAO drug base, one on the Vidal library API. Both offer the same search routines, such as product, common-name, ATC, reason, pathology, allergy and food-interaction lookups and CIM-10 retrieval. But the library-backed class cannot be used through the shared Vidal contract the rest of the application expects. Callers therefore cannot hold either backend behind one type. The library class should satisfy that contract so either backend can be plugged in, with its search behaviour unchanged.

VidalOrdonnanceLibrary already has public routines whose names and parameter lists match what the integrated backend offers. Examples are initialiserVidal, RechercheProduitParLibelle, RechercheDcParLibelle, RechercheClasseAtcParLibelle, RechercheMotifParLibelle, RecherchePathologieParLibelle, RechercheSubstancePourAllergie, RechercheClassePourAllergie, RechercheInteractionAlimentaire and getCim10ParId. None of them is tied to Vidal_interface. VB.NET does not map members to an interface by name the way VB6 conventions might suggest. Each one needs an explicit Implements clause, or the class cannot serve as a Vidal_interface and callers stay bound to a concrete type.

The integrated class, VidalOrdonnanceIntegre, is being wired to the same interface at the same time. It gets RechercheProduitParLibelle, RechercheDcParLibelle, RechercheLPPParLibelle and getNumProduitParLPP marked in the same way. So I want both backends to answer the same contract.

I could give the two classes a shared base class, but that buys nothing. The bodies have little in common: one runs DAO recordsets, the other mainly calls vidal.vapi services such as AtcService, AllergyService, Cim10Service and CommonNameGroupService. I could also keep passing instances around as Object and rely on late binding, which Option Strict Off allows. That hides signature mismatches until run time. An interface with explicit Implements lets the compiler check every member.

The cost of that checking is that signatures must match the interface exactly. That means ByRef versus ByVal, the parameter types (Short for idproduit, Object for liste and FlgRechercheSpecialiteHumaineSeulement), and every Optional default. Examples are nbRecord = 0, FlgTriPrix = False, listCountMax = 0 and FlgAvecHomeo = True. RechercheMotifParLibelle spans several lines, so the clause goes after its closing parenthesis. Helpers that are not part of the contract stay plain public methods, including RechercheIntentionTherapeutique, RechercheSubstanceParLibelle and the Dispose routine that releases vidal.vapi. The class declaration also has to carry Implements Vidal_interface. Since this is a Partial class, that probably belongs in another part of it, and I still need to check where. I also need to check whether the interface declares members the library class does not yet provide, such as the LPP routines now marked on the integrated class. If it does, the library class will not compile until it supplies them.

Behaviour inside the bodies stays as it is. RechercheClasseAtcParLibelle still matches the term against ATC codes. RecherchePathologieParLibelle still delegates to RechercheIntentionTherapeutique and ignores nbRecord and listCountMax. RechercheSubstancePourAllergie still forwards to RechercheSubstanceParLibelle with zeros. initialiserVidal still opens db_med and keeps the name DAO reports. I am only changing how the members are exposed.

A test should construct the library backend, hold it through a Vidal_interface variable and call each mapped member through that variable. Calls that omit the optional arguments should show that the interface defaults reach the implementation. The same calls on the integrated backend should compile and run through the same variable type. Beyond the build itself succeeding, I would check that results are identical whether a member is called on the concrete class or through the interface. Cases worth pinning include an ATC code lookup, a CIM-10 id lookup and a food-interaction search filling the combo.